In the ending stage, the city part of the final cutscene never finishes by itself. The timeline where Lumi talks to everyone has no content and nothing reacts when it ends, so the city is never destroyed and the credits never roll. A test has to call the destruction handler by hand. The city's timeline should play out, end in the city's destruction, roll the credits and carry on to the post-credits desktop.

Today the ending test stops once the city scene is up: the vortex is gone, the LumiTalksToPeopleTimeline Animator is enabled and the LumiTalksToEveryone music plays. A second test loads a later point with Load(1), waits for the CreditsLaifu node and calls ending.OnCityDestroyed() itself. That hides the real gap. The test scene's PlayableDirector has no playable asset and no stopped handler, so nothing in the flow ever triggers the destruction. I'm giving the director a placeholder asset named LumiTalksToPeople, 8 long, and subscribing OnCityDestroyed to its stopped event. That way the city ends the way the story has it, and the stage doesn't need a timer or a test poking the handler.

With that in place, the two tests become one continuous run. After the city checks, the test waits up to 15 seconds for creditsUI to turn active, asserts that cityScene is no longer active, then waits for PostCredits and keeps the existing post-credits assertions. The hand-called OnCityDestroyed and the separate Load(1) entry point both go away.